Each time the banner view shows new content with a background image, it builds a new texture and never releases the old one. Disposing the view also leaves the last background texture alive. Texture memory grows with every ad shown, so both should be freed.

In the content-setting path, the code assigns the install icon, resets time, and then builds a background from the backgroundImage bytes. Whatever texture bgImage held from the previous call is simply dropped. Nothing else probably references it, but Unity doesn't collect Texture objects on its own, so each call leaks one. Dispose destroys canvasObj, which removes the child GameObjects. That doesn't destroy a texture asset created at runtime, so the last background also survives. The fix is to destroy bgImage.texture before building the new background, and also in Dispose before the canvas goes. The check uses Unity's truthiness, so a null texture or one already destroyed is skipped. Dispose's disposed flag still guards against a second call.

I'm relying on this class owning the texture, since it made it. The other files that may set bgImage.texture still need a look. Destroy is deferred until the frame ends. So a test should set content twice and advance a frame, then check that the first texture compares equal to null and the second doesn't. Then it should dispose, advance again and check that the second is gone.